The rig-rebuilding code in the `cutting` behaviour (the part that reassigns bone indices when a limb or head segment is cut off) needs its local bone-weight arrays renamed, alongside a similar rename of a load counter in `Game_start`. This is purely a naming pass to bring the identifiers in line with what the team wants. Nothing about how cut pieces are re-skinned, which bones they follow, or which joints switch off should change. Limbs must separate exactly as they do now.

The code has two places that rebuild skinning after a cut. One works on `r_arm_b` and `r_arm_a` directly. The other is driven by the `obj1` and `obj2` names. Each place copies `sharedMesh.boneWeights` into a local array: `weights` for the piece being cut, `weights1` for the neighbouring piece, and `weights2` for `hel_b` in the `hel_c` branch. It then remaps `boneIndex0` to `boneIndex3` by checks on the segment name, builds a fresh `Mesh` from the old vertices, bindposes, uv and triangles plus the edited weights, recalculates normals, and assigns it back to the `SkinnedMeshRenderer` in `sk`. The request is to rename those three locals consistently to `wetghts`, `wetghts1` and `wetghts2`. Why that spelling is wanted is unclear to me. I am following the requested naming, not choosing it.

Since these are method locals, the rename affects nothing outside the two methods. There is no serialization, reflection or Inspector exposure to worry about, so no scene or prefab data depends on the names. Each array is declared once per scope and then used many times: in loop bounds, in comparisons, in assignments, and in the final `newMesh.boneWeights = …` line. Every one of those uses has to move together. A single missed use would either fail to compile or, worse, bind to a different array. In the second method, `weights` and `weights1` sit side by side, and the two names differ only by a suffix. I have to keep the `1` suffix attached to the `obj2` mesh and keep the unsuffixed name on the `obj1` mesh. Otherwise the remaps would land on the wrong renderer.

I considered a tool-driven rename versus hand editing. A symbol-aware rename is the better choice here. A plain text replace of `weights` would also hit `weights1` and `weights2` as substrings. That happens to give the right result in this case, but I do not want to rely on it, so I will scope the rename per symbol. I am leaving the branch logic exactly as it stands. Some of it looks questionable. There is a self-assignment of index 3 to 3, and the `boneIndex1 == 6` check is repeated. In the `hel_c` branch, the conditional `boneIndex2` remaps are immediately overwritten by the unconditional `boneIndex2 = 0`. Those deserve a separate look, but folding behavioural fixes into a naming pass would make this harder to review.

In `Game_start`, the private `load_count` field becomes `nn_load`. It is the counter that is incremented on every loaded object and used as `GB.Rage.id` when `obj_load[a].n` is zero. It is private and appears in four near-identical blocks. It needs the same all-uses treatment: the increment in both the zero and non-zero branches, and the id assignment. The counting and id assignment must stay the same.

The main edge case is the nested scopes. The `r_arm` block declares `m`, `weights`, `m1` and `weights1`. The `obj1`-driven block declares its own `m` and `weights`, so those blocks must be separate scopes for this to compile. The renamed locals cannot collide with anything else in those scopes. I still need to check that no other member of `cutting` already uses `wetghts` or `wetghts1`.

For verification, a clean compile is the first gate. Beyond that, a play-mode check should cut each segment type: `hel_a`, `hel_c`, `arm_b`, `arm_c`, `l_leg_a`, `l_leg_b`, `l_leg_c`, and `r_leg_a`, `r_leg_b`, `r_leg_c`. It should assert that the resulting `boneWeights` bone indices on both affected meshes, and on `hel_b` when `hel_c` is the second piece, equal what they were before the rename. Loading a saved level should also still assign object ids as it did.